When a concrete column reinforced by the column module is exported to the analysis host through the reinforcement API, the analysis host's RC column does not come out as expected. It should receive the column's section (a rectangle with its real dimensions) and the bars the module generated: main bars, dowels and stirrups. It should also be marked as reinforced, so the send carries the bars along. Those values must survive saving and reopening the model. Without this, the round trip between the BIM host and the analysis host loses the column's design.

The column module's Revit2Robot send goes through SendToRobot, whose summary only says it sends the column's geometry and reinforcement to the analysis host's RC column. The settings that the API fills never set IsReinfObject, even when the element holds rebars the module generated (data.InfoData.RebarInfoId). So a send that asks for reinforcement probably has nothing telling it the element carries any. The code that writes the section into the RC column, SaveGeomInRCT on ReinfFactoryRobot, is private, so nothing outside the factory's own run can reuse it. I still need to check exactly what SendToRobot's current body writes. For this path, though, the geometry and bars are what go missing.

For the geometry I want to reuse SaveGeomInRCT by making it internal, not copy its section-type handling. Its comment says unlisted section types are skipped and only the element count and heights are written, and a copy would drift from that. After it runs I set NumberOfElements from the settings' ElementIDs count. I only do this when m_TransferGeometry asks for it.

For the reinforcement I rebuild the generator's result the same way the API drawing does. I create the bar families and hooks, reset the FormsRnfB, FormsRnfS, FormsRnfSAdd and FormsRnfDowelS forms to their defaults, get the column parameters, and ask AREXRnfColMngr for the column reinforcement. I then convert it with AREXRnf2RobotRebarNew. The transform has to map the generator's frame onto the analysis host's column. The axis goes first, and the section coordinates are measured from the box corner, because ReinfFactoryRobot moves the host's centred section there. The steel names come from the main bar and stirrup materials. I skip the bar part when reinforcement isn't requested, when the host's reinforcement is frozen (a frozen reinforcement must stay as it is), or when the robot connection fails. In those cases the geometry is still written first. IsReinfObject gets set from whether RebarInfoId has entries.

Other pieces still need a look. That includes the rest of SendToRobot that replaces the parametric bars with the generated ones, and freezes them when asked. It also includes whatever on the API side sets m_TransferGeometry and m_TransferReinforcement from the SendRevit2Robot flags.

The test should reproduce the real path. I open the sample, select element 11, and run the column module in dialog mode with its defaults (File > Calculate gives 4 corner bars and a stirrup set), then save. Next I start the analysis host, create a column component "C1" on "Level 1", call ExportFromRST2RSA, and send with geometry and reinforcement on. It should assert no errors and a rectangular section with BX and BY of 0.39624 m, which is the sample's 1.3 ft. It should also count exactly 4 bars whose steel type is longitudinal. Finally it saves the model, reopens it, and checks that the saved column keeps BX and the same bar count. That catches any value that is written only in memory.